Some local variable names in this file are misleading and make the code harder to read. A loop over `m.ingroups` calls its element `gid` even though it is passed as the user argument to `AddOnlineUids`. The mixer lookups store both a microphone volume and a main output volume in a misspelled `micvolme`. The names should say what each value actually is, and behaviour must not change.

In the group-member handling, the loop over `m.ingroups` binds each element to `gid`. It then calls `AddOnlineUids(gid, m.gid)`. Since `m.gid` is already the group id in that call, the loop value is probably a member uid, and calling it `gid` invites confusion between the two arguments. The two mixer-detection loops have a similar problem. One calls `MixerControl.GetMicRecordVolume`, the other calls `MixerControl.GetMainVolume`, and both store the result in `micvolme`. That name is misspelled, and in the playback loop it is simply wrong, because the value is the main output volume, not a microphone volume. I'll rename the loop variable to `uid` and the two locals to `micVolume` and `mainVolume`.

This is a rename of locals only, so there is no logic to redesign. The `> -1` checks, the assignments to `_MixerID` and `_PlayerID`, and the calls that follow stay exactly as they are. Each variable lives only inside its own loop, so no other code depends on these names. The existing Chinese comments about devices returning -1 still apply unchanged. I'm not touching the parameter names or semantics of `AddOnlineUids`, although it would be worth checking that its first parameter really is a uid. No new test is needed beyond confirming the project still builds and group and mixer behaviour is unchanged.